The length unit names that display properties pass to DistanceToInternal are inconsistent and unclear. Some call sites use Decimal and Wall, and others use Inch, Foot or inches. Callers should name units plainly as Inches or Feet, so that defaults and editor limits read clearly and stay consistent across the codebase.

This class sets its default Thickness to 4 in LengthUnits.Decimal. The DisplayThickness range runs from 1 Decimal unit to 10 Wall units. Neither name says what length it means. The related files use yet more spellings for the same idea: Inch, Foot, and a lowercase inches. My reading is that Decimal probably stands for inches and Wall for feet. Under that reading I can rename them to Inches and Feet everywhere and keep every number as it is. The internal values for defaults and limits should then not move. I am not adding a conversion factor or changing any magnitude, so the stored property values and any serialized data should still mean the same thing.

The comments that say "Decimal units" and "Wall units" still need a look, because they will go stale. Every other user of the old enum names across the project also has to move to Inches or Feet, or it will stop compiling. A test should confirm two things. First, DistanceToInternal of 4 Inches equals the old Decimal result. Second, 10 Feet equals the old Wall result, so that the default Thickness and the DisplayThickness bounds stay the same.